When the update download fails or is cancelled, the auto-update window still reports success and enables OK. The user can then try to install an installer that is missing or only half written. A failed download should say so, leave OK disabled and let the user exit.

In frmAutoUpdateApp, wClient_DownloadFileCompleted always sets lblUpdateInfo to the "download complete, press OK" text and enables btnDoUpdate. It never looks at the AsyncCompletedEventArgs. A download error, such as the server no longer having the file the version API named, or a cancellation, still lands in that handler. So the user is invited to run an installer that may not exist or may be truncated. The fix is an early check at the top of the handler. If e.Error is set or e.Cancelled is true, show "Nedlasting av oppdatering feilet!", enable btnExitApplication so the user is not stuck, and return without touching btnDoUpdate. I treat cancellation the same as an error, because a partial file is just as unusable either way.

The existing test, UpdateWindow_DownloadsTheInstaller_AndThenEnablesOk, already covers the success path. I'll extend it rather than add a new test, so both paths share the same environment setup. After the good download, I point installUrl at a withdrawn installer and open a fresh window. I pump until btnExitApplication is enabled, then check that the failure label text is shown and that btnDoUpdate stays disabled.